The main form keeps two extra fields, with unclear names, that only point at objects it already has: the status strip and the components container. The status bar toggle and Dispose work through these aliases, so the designer code and the form logic are harder to read and keep in sync. The form should refer to the status strip and the components container directly by their usual names, with no change in behavior.

Right now InitializeComponent sets components to a new Container and also stores it in yyWWZaNS0H. It creates StatusStrip1 and then copies the reference into xxAYjX34jF. Those two fields are declared next to the menu items and do no work of their own. statusMenu_Click checks and flips xxAYjX34jF.Visible. Dispose only disposes yyWWZaNS0H, and only when disposing is true. Since both aliases point at the same objects as the standard fields, I can drop them and use StatusStrip1 and components directly. I could instead keep the aliases and only rename them, but that still leaves two names for one object. The designer serializer also expects the components field by that name.

The designer file and the MainForm code file have to change together. I delete both declarations and both alias assignments in InitializeComponent. I point the toggle and Dispose at the real fields and update the Dispose comment to match. Before that, I still need to search the rest of the project for any other use of the two old names, or the build will break. A test should check two things. The status bar menu item hides and shows StatusStrip1 and swaps the up and down images. Disposing the form with disposing true still disposes the components container.